The comment above the PropertyChanged subscriptions in UITextDialog says a BaseObject cast exposes PropertyChanged on TextConfig. The subscription below it uses no cast, so the comment misleads readers about how TextConfig change notifications reach the dialog. The comment should match the code.

In the initialisation code, UITextDialog copies ViewModel.IsAdvancedMode into _IsAdvancedMode. It then subscribes to PropertyChanged on both ViewModel and ViewModel.TextConfig, and each handler calls InvokeAsync(StateHasChanged). The comment over these subscriptions makes three claims: the first is that any property change on the ViewModel or its TextConfig re-renders the dialog. The second is that InvokeAsync marshals the re-render onto the renderer whatever thread raised the event, which is still true. The third is that "the BaseObject cast" is what exposes PropertyChanged on TextConfig. The line it describes subscribes to ViewModel.TextConfig.PropertyChanged directly, with no cast. Probably the type TextConfig is declared as now exposes the event itself, but I should check where TextConfig is declared before relying on that.

I could add a cast back so the comment becomes true again. That would add noise the compiler doesn't need, so I'll drop the stale sentence and keep the InvokeAsync explanation. Behaviour doesn't change: both handlers stay exactly as they are, and no test is needed beyond the project still compiling. I should also look for similar cast comments near other TextConfig subscriptions.